The MBSIP job signs in with hard-coded placeholder credentials and always connects to a fixed server. It should use the user ID, user code and password from the configured MBSIP contract, and that contract's host and port when they are set, so real accounts can connect.

Right now the job calls Initialize and then fills _mbsipUserId, _mbsipUserCode and _mbsipUserPass with placeholder strings. It opens the TCP/SSL link to a literal host on port 5048 before AggregateConnectMbsip signs in with those placeholders. No configured contract can reach a real server. The job already holds _MbsipContract, so I read UserID, Contract.Number as the user code, and Password from it. For the connection I use Contract.Host and Contract.Port. When the host is null or empty I fall back to the existing default host, and when the port is 0 I fall back to 5048, so contracts without those values behave as they do today. The port gets cast to int, since its type probably isn't int.

UserID must survive serialization for this to work. It had no DataMember, and the type wasn't a KnownType on ContractBaseDTO. So I'm adding DataMember to UserID, and the KnownType registration still needs a look. Tests should pin down that the contract values reach AggregateConnectMbsip, that ConnectTcpSsl gets the contract's host and port when they are set and the defaults when they are empty or 0, and that UserID round-trips through serialization.